On the claims payments and settlements payments listings, a user who searches with the status filter set to Allocated and then presses Reset does not get back the full list. Payments with other statuses stay hidden. Reset should clear the status search so payments of every status are listed again, on both listings. This needs a regression test.

The only change is a new test in PaymentsTests, so the behaviour I am pinning is that Reset clears a status search. The test seeds one payment, PAY-T-3, for the Harbour tenant. I make it a Theory over the "claims-payments" and "settlements-payments" listings, with IsSettlement set to match, so one body covers both pages. The seeded payment sets no Status. Since the status pill test elsewhere says the colour defaults to allocated, my guess is the default status is not Allocated. I should check that the entity default really excludes it from an Allocated search, because the test relies on the row disappearing.

The flow goes through the UI. I open the single-select filter, pick the "Allocated" option, and submit the form through the reset button's Closest form. Then I wait until PAY-T-3 is missing from the markup, which proves the filter took effect. Only then do I click the reset button. The assertion waits for the row to come back. If I skip the wait for the row to disappear, the test can pass trivially before the filter ever applies. Any fix to the reset handling, if one is needed, belongs in the listing components, which I still need to look at.